The start menu list entry uses two spellings for one concept. Its interface members are spelled "Lens" (ILensItem.LensItem, AddedToLens), but the private field and the comments say "lense". Anyone reading or searching the file for the lens view hits both forms, and the misspelling looks like a separate concept. The file should use "lens" everywhere, in the field name and in the comments, so it matches the interface. Behaviour must not change.

The class keeps a private ListViewItem field, lenseItem. The parameterless constructor creates it and puts the slider into it. The title-and-details constructor clears it and adds a single chunk directly, with zero margin. The explicit ILensItem.LensItem property returns the field. Comments in the header, in the single-chunk constructor and in AddedToLens call the same thing "the lense". The interface already spells it "Lens", so the misspelling only lives in this file's private field and its prose.

I'm renaming the field to lensItem and fixing the wording in every comment, rather than only touching the comments. Leaving the field as lenseItem would keep the mismatch right next to the LensItem property that returns it. The field is private and the only place it escapes is through the interface property, whose name stays the same. So the rename cannot reach other files. I still want to check the rest of the class for any other use of lenseItem, because a leftover reference would break the build. Every assignment, Controls.Add and Controls.Clear call, and the ShowBorderLine setting has to move to the new name together.

Behaviour stays as it is. The slider still goes into the lens item, the single-chunk path still swaps it out, and AddedToLens still resets slider.Offset to 0. No new test is needed. Existing tests, if any, should keep passing: LensItem should hold the slider after default construction, the single chunk after the title-and-details constructor, and the slider offset should be 0 after AddedToLens. A clean compile is the main check that nothing still uses the old field name.